On the quick pay transfer register form, once a province has been chosen, clicking the button on the area combo no longer opens its drop-down list, so no area can be picked. The area list should open normally after a province is selected.

When the combo opens its list, it builds a DataView over dtSource. It sets RowFilter by joining one "CONVERT(field, 'System.String') LIKE" term for every entry in setting.FieldNames. After the province is left, the area combo probably gets a new source table whose columns do not match every configured field name. DataView rejects a filter that names a missing column, so the list never reaches GridList.Visible = true. PickRow has the same weakness, because it reads dr[setting.DisplayMember] without checking that the column is there.

I could give each combo settings that match its current table, or catch the filter error. It is simpler to make the combo tolerate this itself. I build the filter only from field names that dtSource.Columns contains. In PickRow, I fall back to an empty string when DisplayMember is absent. If no field name matches at all, the joined filter is empty and every row shows, which seems acceptable. The test sets cur_Pro to a province, leaves it, clicks the first button of cur_Area, and asserts that its GridList is visible.